Signing in from a protected page such as users does not reliably bring the user back to a working page. Against a browser's asynchronous storage reads, the token may not be available yet when the page loads its data. After sign-in, the page the user came from should show its content straight away.

Today Login writes the token to local or session storage and then raises LoginStateChanged. GetLoginToken always reads it back through JS interop, first from session storage and then from local storage. In a real browser those reads complete later. A listener that re-reads the token on LoginStateChanged can therefore get it only after Login has returned and navigation to the ReturnUrl has started, so the users page's first load probably goes out without a token. Our storage stub answers getItem synchronously, which hides this. Its GetItem handler should yield first, as the browser does.

I'll keep the token from the current sign-in in a field on AuthenticationService and have GetLoginToken return it before falling back to storage. Logout has to clear the field, or a stale token would outlive sign-out. After a reload the field is empty, and the storage lookup still applies. Changing listeners to rely only on the event argument would mean touching every caller, and the field keeps GetLoginToken correct for all of them.

The sign-in test should start at users instead of login?ReturnUrl=version. It should wait until "Doctor User" appears in the markup and then check that the URI still ends in /users. It also keeps checking that the token sits in session storage and not in local storage.